Several parts of the local database handling misbehave. The favourite-walk ID list does not return the stored IDs. A second database update made during the same run of the app never reaches the main database. After an update, the database copy can be left with stale bytes from before. Updating a walk that has no picture URL still creates picture rows. Looking up an application by its name fails. Each of these should work as expected: correct favourite IDs, every update persisted, clean file copies, no empty picture rows, and application lookup by name. Users lose data or see wrong content otherwise.

The `myFavouriteBaladesID` property is declared as `List<Balade>`. It fills `_myFavouriteBaladesID` from `GetMyFavouriteBaladesID()` and then returns `_myFavouriteBalades`, so a caller gets walk objects, or nothing, instead of IDs. I'll declare it as `List<int>` and return the ID field it just populated. A test can compare it directly to the list `{ 102 }`.

The two file copies, main to update file and update file back to main, open their destination with `FileMode.OpenOrCreate`. That mode doesn't truncate. If the source is shorter than the existing destination, the old tail stays after the new bytes, and that probably corrupts the SQLite file. `FileMode.Create` truncates or creates, which is what a full copy needs. The image downloader has the same issue with its "_big" files and gets the same treatment. There, building the name with `Path.Combine` also puts the file in the right directory.

The second update in the same run is lost because the replace step copies the update file over the main one and deletes it, but `_dbUpdate` stays open. The next update probably reuses that stale connection, which points at the deleted file, so its writes go nowhere. Before copying back, I'll close `_dbUpdate`, null it, and clear `_isUpdateVersionInitialized`. That makes the next update build a fresh copy. Closing first also means everything has been written to the file and no handle is still open on it when I read it. A test should update a walk's title, replace the database, reset the manager and read the new title back. It has to run after an earlier update in the same process.

The illustration checks are inverted. `url == null || Find(url) == null` inserts an `Illustration` whenever the URL is null. That adds a row with a null key, possibly again on every update. The intended rule is to insert only when the URL is present and not yet stored, so the check becomes `!= null &&`. All four picture fields need the same fix. The test clears one URL, updates the walk twice, and checks that the Illustration row count is unchanged.

`GetApplication(string)` calls `db.Get<Application>(AppName)`, which looks up by primary key. The key is probably the numeric id rather than the name, so a name never matches. A predicate on `a.name == AppName` fixes this without touching the table layout. A test can assert that `GetApplication("solsalin.sebalader").id` is 1. Other work in the same effort is separate: the update date is kept when a request fails, note parsing becomes culture-invariant, and offline note posting is guarded. These need their own tests rather than anything in this file.